The map tests build their new hero by writing player fields such as the name and skill values straight into `mind`. Because of this they skip the real new-player flow in the main menu. The hero should instead be made through that flow, so the tests cover what a player actually does.

Right now ToMap starts the game and clicks Slot1. It then sets mind.playerName directly and forces the blunt, axe, bow and crossbow skills to -1 before sending NewPlayerStart. That gives a hero whose state the menu would never produce. The name-entry, value-rolling and skill-check steps are bypassed, so a fault in them would not show up in the map or shop tests. The class's comment already claims the hero is made "from the main menu", but the code doesn't do it.

My plan is to type the name, send MakeValues, run a frame, and then send the same check and summary messages a player would click, ending with NewPlayerStart. I'm picking Check1, Check3, Check4, Check7 and Check11 so that neither bow nor crossbow skill gets chosen. That keeps both offered on the map, which the tests depend on. I still need to confirm which check index maps to which skill. The `before` hook keeps running after the save and before the Map is built. The assertion that the Map loads stays as it is, and it pins down that this menu sequence really reaches the Map.